The loaders that read containers out of the document XML all name the found container element `xDefault`, even though it is not a default of anything. This misleads readers about what the element is. Each loader should name the variable after the container it actually holds, with no change in behaviour.

In LoadParallelBlocks, the local `xDefault` is set to the first element matching `kstrElementParallelBlocks` found anywhere under `xmlDocument`. When that element exists, every `kstrElementParallelBlock` descendant at any depth below it becomes a `ParallelBlock` through a deferred Select, and Apply adds each one to the collection. The name `xDefault` says nothing about this. It reads like a fallback or default element, which is wrong, and the same misleading name is repeated in LoadNodes and LoadMaintenanceProfiles.

The fix is a pure rename: `xBlocks` here, and `xNodes` and `xProfiles` in the sibling loaders. I am not pulling the shared pattern into a common helper. That would be a bigger change than the naming problem calls for. Behaviour should not change: a missing container still gives an empty collection, only the first container is read, and nested elements are still included. Existing load tests should pass unchanged, and a test with two ParallelBlocks containers would confirm that only the first one is read.